The CAD layer that reads title-block attributes and sets up plotting has accumulated needless clutter. Some temporary variables are assigned only to be returned or split on the next line. One variable is given a value that is immediately overwritten, and another holds a result that is never read. This noise makes an already long class harder to read and review, and it raises "unused variable" warnings. I want these spots tidied so the code says what it does directly. Attribute parsing, paper-size lookup, TILEMODE handling and plotting must behave exactly as they do today.

There are several small redundancies scattered through the class. In three places where an attribute value is read, the code stores `dwgdata.GetStrParam(attribute.TagString)` in `tmpval2` only so it can take `Split(' ').First()` on the next line. The media-name helper puts `GetCanonicalMediaNames()` into `tempobject` and then returns it. The process-output helper puts `sr.ReadToEnd()` into `s` and returns it. Two plot routines declare `AcadLayout modelLayout = null;` and assign `Document.ModelSpace.Layout` on the following line. The TILEMODE code sets `tilemode = 1` right before `tilemode = Document.GetVariable("TILEMODE")`. The layout setup calls `GetCanonicalMediaNames()` into `temparray`, which is never used afterwards.

None of this is a functional defect. It is noise, and the goal is a smaller, clearer body of code with identical behaviour. For each spot I fold the temporary into the expression that consumes it, or I initialise the declaration directly. I keep the order of evaluation and the set of calls the same. Inlining `tmpval2` still calls `GetStrParam` once for the split. The later `ToUpper().Contains("STYCKLISTA KLASS B")` check already calls it again separately, and I leave that check as it is.

The `temparray` case needs care. I could delete the whole statement, but `GetCanonicalMediaNames()` is a call into the AutoCAD object model made right after `RefreshPlotDeviceInfo()`. It may have side effects on the layout's device state that later settings depend on. So I keep the call and only discard its result. Likewise, in the per-layout plot routine the model-space assignment is immediately replaced by `Document.Layouts.Item(layoutindex)`, and the comment there already acknowledges this. That assignment is also a COM property access, so I only merge the null initialisation into it and do not touch the overwrite in this pass.

The `tilemode = 1` removal is the one spot where I need to check scope before relying on it. If `tilemode` is a local, the first assignment is plainly dead, because nothing reads it before `GetVariable` replaces it. If `tilemode` is a field, an exception from `GetVariable` would previously have left it at 1 rather than its earlier value, so I still need to look at its declaration and at any readers. It is probably a local, given how it is used. For the split calls, a null return from `GetStrParam` throws at `Split` both before and after, so that edge behaves the same.

No other files need changes, and no signatures change. A test should pin down that behaviour is preserved. Attribute values with spaces should still yield only the first token. A value containing "STYCKLISTA KLASS B" in any case should still be detected. The media-name helper should return the same collection for the Model layout. The process helper should return the full standard output. TILEMODE should reflect the document's actual setting, and plotting a layout by index should still use the layout taken by that index. A build with warnings enabled should also show the unused-variable warnings gone.